The AudioManager prefab that the host registers is a bare template, and its music source has no clip. When the game asks for music to play, nothing starts, so code that relies on music actually playing never runs under the host. The prefab should come with a looping music clip (blank is fine) so that playback really begins and keeps going.

Today Register maps the "{folder}/AudioManager" prefab to a lambda that returns Builder.Template("AudioManager", typeof(AudioManager)). Whatever fields the template fills in, musicAudioSource ends up with no clip. An AudioSource with no clip does nothing on Play, so the music path probably never reports playing. That is the need: a clip has to be in place before anyone calls Play. I'll replace the lambda with a named builder, the way SpriteManager and Token already have BuildSpriteManager and BuildToken. It builds the template, gets the AudioManager component, puts a new blank AudioClip named "Music" on musicAudioSource, and sets loop to true so the track doesn't end after one pass.

One thing I still need to check is whether creating an AudioClip with new works in this environment, or whether the host's clip type allows it. Unity's normal route is AudioClip.Create. A test should load the AudioManager prefab, ask it to start the music, and confirm that musicAudioSource reports playing, has the "Music" clip, and is looping.